The preset helper that attaches per-tier values to console variables is being reworked so that its tiers are no longer addressed by parameter name. The global-illumination and lightmap settings still pass their low, balanced, quality and high values by name, so they stop building. These definitions need to keep working under the reworked helper, and every preset tier must resolve to the same value as before. This matters because r_gi_probe_spacing and r_gi_intensity differ between Low and the higher tiers, and a quiet shift there would change how levels look.

In this class, each console variable goes through Presets.Define along with four strings tagged low:, balanced:, quality: and high:. Most of them repeat one value: r_gi and r_lightmap are "0", and r_lightmap_sunless_share is "0.1". Two of them differ by tier. r_gi_probe_spacing is "6" on low and "3" elsewhere, and r_gi_intensity is "1" on low and "4" elsewhere, which matches the doc comment about Balanced and above using the maximum of 4. Named arguments tie every call site to the helper's parameter names, and those names are what is changing, so these calls have to change with it.

I'm switching to positional arguments in low, balanced, quality, high order. I'm not renaming the labels, because the helper is meant to take its tiers by order. The risk with positional arguments is an order mismatch that compiles fine and assigns the wrong values. That doesn't matter for the uniform settings, but it would swap spacing or intensity between Low and the rest. So I need to confirm that the helper's parameter order, or array order, really is low, balanced, quality, high before I trust the two asymmetric cvars. The night-share variable in the middle of the file probably also uses Presets.Define with named tiers, so it needs a look too, and so does every other cvar class that calls the helper.

A test should resolve each preset tier for r_gi_probe_spacing and r_gi_intensity and check that Low gives 6 and 1 and that balanced, quality and high give 3 and 4. It should also check that the uniform settings return the same value at every tier, and that each value still falls inside its cvar's declared bounds, such as 1 to 32 for spacing and 0 to 4 for intensity.